The current-item panel in the shop menu wraps all of its setup in a check for a missing catalog entry, with a fallback that writes "title_not_fount" into the view's title. By the time this code runs the catalog entry has probably already been used, so the fallback looks unreachable. The extra nesting makes the Golds/Credits, universe-name and Skin handling hard to read and change. Please remove the dead fallback and flatten the block. What the panel shows for currencies, skins and other item types must stay exactly the same.

Right now, once the rarity view is updated, everything else for the current-item panel sits inside `if (itemCatalog != null)`. That block activates `CurItemData`, sets the title's localization key from `itemCatalog.DisplayName`, and assigns the sprite. It applies `itemSpriteColor` when `settings.ColorArr` is non-null. It toggles `TempObj` and the universe name depending on whether the type is "Golds"/"Credits". For "Skin" it swaps in the owning item's icon and display name. The matching else branch only sets `control.View.Title` to the key "title_not_fount".

I think that guard is redundant. `settings` is used just before it, in `settings.Rarity`, and `settings` is probably deserialized from `itemCatalog.CustomData` a few lines up. If so, a null catalog entry would already have thrown before reaching the check, and the else branch can never run. Before I remove the guard I still need to look at the earlier part of the method and confirm that `itemCatalog` really is dereferenced unconditionally there. If it is only dereferenced on some paths, the guard does matter and should be moved higher rather than dropped. That is the one thing that could turn this cleanup into a behaviour change, so I'll settle it first.

The code itself suggests two alternatives. One is to keep the guard and just fix the misspelled key. That keeps a branch nobody reaches and the extra indentation that makes the Skin block awkward to edit. The other is an early return for a null catalog entry. That adds nothing if the entry is already guaranteed non-null at this point. So, assuming the check confirms the dead branch, I'll remove both the guard and its else. The body moves out one level with no edits to its statements, which keeps the change easy to review.

All the inner conditions stay exactly as they are. The colour is applied only when `ColorArr` is non-null. The universe logic runs only when `UniverseName` exists. For "Golds" and "Credits", `TempObj` is hidden if present and no universe key is written. Every other type shows `TempObj` if present and gets `GetUniverseName(itemCatalog.Tags)`. For skins, `GetItemIdBySkinId` and `GetItemFromCatalog` look up the owning item. Only when that lookup returns non-null are `Description` and `Image` overwritten from the owner's `PreviewIcon` and display name. `ImageSkin` always receives the skin's own sprite. I need to keep the order intact in the Skin case in particular, because the owner's icon has to replace the earlier `Image.sprite` assignment.

Nothing outside this method needs to change. The "title_not_fount" key will no longer be referenced from here. Whether it is used elsewhere, or can be dropped from the localization tables, is a separate question I'd check later rather than fold into this edit. The comments about currency rows and skins still describe the code accurately, so they move along with it.

A test should pin down that the panel looks identical before and after for each case. For a "Golds" and a "Credits" item, `TempObj` should be inactive and the universe name untouched. For a regular item, `TempObj` should be active and the universe key should come from the tags. For a "Skin" whose owner resolves, `Image` should show the owner's icon, `Description` the owner's name, and `ImageSkin` the skin icon. For a "Skin" whose owner does not resolve, `Image` should keep the skin sprite and `ImageSkin` should still be set. A case with null `ColorArr` should leave the image colour alone.